During a disaster precast, the highlight and city-link spreading look at the wrong block. The disaster-type check and the city-ID lookup should use the block currently being examined in the loop, not the original source block. This would make affected-block highlighting correct.

In this part of DisasterPrecastEffect, the code iterates candidate blocks as `b`, but two checks still refer to `block`. One is the `ShouldBlockHighlightForDisaster` test and the other is the `GetCityIdOnBlock` lookup under `spreadBlock.isCityLink`. I assume `block` is the origin or outer variable. If so, each iteration asks the same question about the same block, so the filter either passes every candidate or rejects every one. The city-link spread also always uses the origin's city instead of the city on the block being spread to. The fix is to use `b` in both places. That matches the surrounding loop logic, which already works on `b`.

I still need to check that `b` is in scope at the city-link spot and that nothing else in the loop relies on `block`. For a test, I'd use a mixed set of blocks with and without disaster eligibility and confirm that only the eligible ones are highlighted. I'd also check that a city-link block picks up the links for its own city ID, and that a zero ID skips them.